Table-dependent features decide whether they are active by comparing the show-table mode setting against different literals: "0" in some places, "1" or "显示" in others. On one till they disagree. Some table features switch on while others stay off. Every check should recognise the same table mode, the one meant when table mode is on, so table printing and barcode table pay work together with the rest of the table behaviour.

In ClientSynRequest there are two checks for table mode. One starts the print thread for NewPMPrintCmd or table print ids. The other runs RunBarcodeTablePayBWorker when BarCodeTableCmd is positive. Both compare GetShowTableMode(PosGlobal.SID) with the literal "0". Across the project the same setting is compared with "0", "1", "显示" and ShowTableMode.query, so the meaning of a table mode depends on which file you read. The comment around these checks describes the print condition as ShowTableMode "0". I'll compare against ((int)ShowTableMode.Sqlite).ToString() everywhere instead of choosing one literal, so the enum is the single source of the value.

Using the enum instead of "1" means a future renumbering cannot split the checks again. The string conversion is needed because GetShowTableMode returns a string. The other conditions stay as they are. The barcode path still requires GetMainMachine == "1", no data exchange in progress and a non-null MainPage. A positive num still starts the print thread even with an empty tablePrintCmds, and then nothing is printed. Other callers need the same replacement, including the "显示" comparison and the UpdateMaster check that used ShowTableMode.query. Their comments should also stop quoting "0". A test should pin down two things. With the mode set to the Sqlite value, a positive NewPMPrintCmd starts printing and BarCodeTableCmd triggers the worker on the main machine. With mode "0", neither happens.